The SSH common code no longer builds. The priority-template switch refers to members of TSSHStandardAlgorithmPriorityTemplate that no longer exist under those names. It should compile again, and each template should keep selecting the same algorithm ordering as before.

Right now the switch on priorityTemplate has three cases, appNone, appCompatibility and appSecurity. The appNone branch starts with tempInt0 = 2 and tempInt1 = 0 and then loops. The other two share a branch that starts with tempInt0 = 0 and tempInt1 = 2. The enum's members now carry sap-prefixed names, probably renamed where the type is declared, so these case labels no longer resolve.

The narrowest fix is to relabel the cases and leave the branch bodies alone: sapUniform takes the appNone branch, and sapDefault and sapDefinite share the other one. I am inferring this pairing from the order and meaning of the names. I still need to check it against the enum declaration. If the new enum has members these cases do not cover, they will quietly skip both branches, so I should check that too. Other parts of the project are being brought back into a building state at the same time. A test should check that each template value gives the expected algorithm ordering.